The print and logo code carries redundant explicit casts that clutter the source and trip code-analysis warnings about unnecessary conversions. I want these casts cleaned up so the code reads plainly, while the logo display and page-break behaviour stay exactly as they are.

When the configured logo loads, the code builds a Bitmap and assigns it to pictureBox1.DefaultImage through an explicit (Image) cast. Bitmap already derives from Image, so the cast adds nothing, and the assignment can take the bitmap directly. In the print page handler, the page-break test compares LastRowGrid against the bottom of e.RectInsideMargins, minus pictureBox2.Height, minus SizeRiga cast to int. When that test passes, it sets HasMorePages and moves StartRiga to recordtemp + 1.

The second cast needs more care than the first. If SizeRiga is already an integer, dropping the cast changes nothing. If it is a float or double, dropping it changes behaviour: the subtraction and comparison would use the fractional row height instead of a truncated one, and that can move the break by one row at the boundary. So I need to confirm SizeRiga's declared type before dropping this cast. A test should print enough rows to force a page break and check that the break falls on the same record before and after the cleanup.